The hair cover talk tests leave scene-wide state behind after they run: the current scene ID, the scene switch control, the drag button registry and the store and cover-shoot scene singletons. Tests that run after them, such as the new start and scene-switch tests, can find this leftover state and fail or act differently. Each of these tests should restore that global state when it finishes.

Right now HairCoverTalkTests builds its scene in the constructor: the context, the controller, the bride, a GameSignal and a main camera. It then drives the game through the cover-shoot flow. Along the way, static state is set that lives past the test's objects. GameData.Instance.CurSceneID changes, GameMainController.sceneSwitchControl gets a value, CCDragButton keeps its registered buttons, and the private static "_this" fields of StoreData and GameCoverShootSceneManager hold instances. Nothing resets any of this. The new StartTests expect a fresh start, for example that CurSceneID becomes CoverPage and that a scene switch runs through the transition, so leftovers from this class could break them depending on test order.

xUnit calls Dispose after each test on a class that implements IDisposable, so that is where I reset things. I capture the scene ID in a field initializer before the constructor runs and put it back in Dispose. I null sceneSwitchControl, call CCDragButton.Clear(), and clear both "_this" fields through reflection, because they are not public. The test should then pin down that a start test run after this class still sees a clean, unbound scene.